The nuke effects code repeats the explosion pack's barcode string twice: once when checking whether the pack is installed and again when spawning it. If one copy changes, the check and the spawn silently disagree. Several scale assignments also build a custom vector and cast it to Unity's Vector3 when a plain Unity vector would do. The code should name the barcode in a single place, and those scale writes should read directly, with no change in behaviour. This is cleanup work that goes along with similar tidying elsewhere in the mod.

Right now the pack-explosion path in NukeFx calls NukeLook.HasPack with the literal "BaBaCorp.MiscExplosiveDevices.Spawnable.ExplosionTimedNuke" and then passes the same literal to HelperMethods.SpawnCrate. When the pack is missing, it falls back to AC130.Explosions.Spawn. The two literals have to match exactly, and nothing enforces that. NukeLook already deals with pack lookups, so it is the natural owner of the barcode. I'll expose it there as NukeLook.BlastBarcode and use that in both calls. That way the check and the spawn can't drift apart. I still need to confirm that the constant exists in NukeLook with the same value, or add it there.

The dome, the ring and each smoke puff set localScale through (Vector3)new V3(...). These are uniform or simple component scales with plain floats, so the custom V3 type contributes nothing. Writing new Vector3(...) directly drops an allocation-free but pointless conversion and makes the intent clearer. I'll keep V3 where it does real work. V3.Sqrt drives the dome's growth, d.SqrMagnitude and the (Vector3)d cast feed LookRotation, and (Vector3)at sets puff positions. Those stay as they are.

Nothing here should change behaviour. The barcode value and the try/catch warning path stay the same, and the scale values come from the same floats. A test, or a quick in-game check, should show that a pack-installed detonation still spawns the crate and that a pack-missing one still falls back to the AC130 explosion. The dome, the ring and the puffs should grow and fade as before.